Two tests in the task filter job test suite exercise the same scenario. In each, a clause in the search set editor is given the Pset_Slab.Length property and a "300" value, and then the property is switched to a different one. One test checks the built search set's validity and its property value. The other checks the clause's values dropdown and its value. Running the same setup twice is redundant and makes the suite harder to maintain. Fold these into a single test that still verifies all of these expectations.

The first test ends by picking Pset_Slab.Length and a value starting with "300" and asserting that `BuiltSearchSet.Valid()` is true. It then switches to a property that does not start with "Pset_Slab.Length". At that point it asserts that the single clause in `allOfThese` has a null `PropertyValue` and that the set is no longer valid. `AClausesPropertyChangedToOneWithoutItsValueClearsTheClausesValue` repeats the whole setup: it loads "m12b Stale" and "m12b Dock", sets the active task, opens the editor, adds a clause, and picks the same property and value. After that it captures `ValueValue`, switches property, and asserts the old length is absent from `ValuesDropdown.AllValues` and that `ValueValue` is null. Both tests describe one behaviour from two sides: the controller's built set and the clause UI.

I will delete the second test and move its assertions into the first. Its setup is probably identical to the first test's, which I should confirm before removing it. Because the assertions combine into one sequence, order matters. Before the switch, I capture `length` from `clause.ValueValue`, check that it starts with "300", and assert validity. After the switch, I assert the null `PropertyValue` and invalidity first, then check that the dropdown does not contain `length` and that `ValueValue` is null.

The merged test has to pin down four things: the value selected before the switch really is the "300" one, the built set goes from valid to invalid, the model-side value is cleared, and the UI-side value is cleared and no longer offered. I'll keep the existing comment about the clause keeping no value, since it still describes the switch. No production code needs to change.